When a chart's list property holds items whose type has no XML root of its own, such as a bar chart's series lines, the serializer writes the items without any element name around them. The resulting chart XML is wrong and does not round-trip. Each item should be written under the property's element name, the way Office expects.

Today, a collection-valued property whose value is IXmlSerializable is written in one step: the writer may open a wrapper element and then hands the whole collection to its own WriteXml. A wrapper is only opened when the property has an ElementName and the item type is an interface, or when the item type's XmlRoot name differs from that ElementName. If a concrete item type has no XmlRootAttribute at all, neither condition holds, so no wrapper is written. The collection then emits each item's content with no element to hold it. For something like a list of LineBar under serLines, the item bodies end up directly inside barChart.

My fix handles only the case where the item type is concrete and has no XmlRoot. In that case I iterate the collection and write each item inside its own start and end element, using e.ElementName and e.Namespace. Interface items and items that carry their own root keep the current path. A single outer wrapper would be the wrong choice here, because the schema repeats the element once per item.

The reader side probably needs a look so that repeated serLines elements turn back into list items. The effect-container round trip is worth checking too, so that a container holding a container is not mistaken for its own item.

A test should set Overlap and one SeriesLines entry on a bar chart. It should then assert the child order under barChart, with overlap and serLines placed before axId, and check that both values read back.